Nothing currently tests equipping a rune from the character inventory and taking it off again, and that round trip does not work. RuneSlotInfoEnum starts at 0, but the equipment menu and its requests read the slot as 1-based (slot_type 1 or 2). POPUPTYPE also starts at 0, while the equipment window is handed element type 2. The character cell's rune slots are plain icons, so tapping an equipped rune opens nothing. The goal is for a user to equip a rune into character 2's first slot, see the correct server requests sent, take the rune off from its card, and find it back in the inventory.

Right now the character tests open windows through a small static helper, Open, which sends "SelectTarget" to the UIMoveController with a window type. The new test doesn't go through that path, and nothing else in this class seems to call it. The rune flow starts from the leader character button and the inventory's detailed view instead. So I'm removing Open rather than leaving dead code, which keeps Window and the cell helpers as the only shared entry points.

The real problem is two enums that start at 0, while the values passed around are not 0-based. CharInventoryRuneSlotInfo hands its slot to the rune's card as the ViewerCardInfo count. The equipment menu then sends that as slot_type, and both the card's slot taps and the slot select window treat slots as 1 and 2. With FIRST at 0, detaching from the first slot would probably send slot_type 0. POPUPTYPE has the same problem. CharInventoryWindow gives the equipment window ElementType.ET_EQUIP, which is 2, and the viewers follow from there: 3 is the inventory card and 4 is the total viewer, matching CharViewerType. I'm setting FIRST = 1 and POPUP_EQUIPMENT = 2 so the later members count up correctly, and updating the summaries to say where those numbers come from. Remapping at every call site would scatter the offset and be easy to forget.

In the test host, the character cell's _objectRuneSlotInfoArray is currently just two icons with no CharInventoryRuneSlotInfo on them, so there is nothing to tap. Each slot now becomes a real child object carrying that component. It gets three option rows and three sub-grade icons and is filled through Kit, so OnClickRuneInfo and _objectRuneInfo exist for the test to use.

The test itself should follow the user's path. It opens the detailed view and waits until grid item 2 shows, taps its empty rune slot, and waits for the EquipmentWindow. It then picks the first tab and the first rune, chooses equip, picks slot 1, and confirms the stat box. After that it asserts the single charEquipment request carries inven_index 2, equip_index 1 and slot_type 1, and that character 2's Slot1 is 101001. Next it closes the equipment window with its own OnClose. It finds the rune slot showing character 2 with its rune info active, opens the card, and detaches. It waits for Slot1 to go back to 0, then asserts the single charDetachEquip request carries inven_index 2 and slot_type 1, and that EquipInvenManager's count equals the count taken at the start.

There are a few edge cases. Several CharInventoryRuneSlotInfo objects exist at once, so the query has to filter on both the shown index and activeSelf rather than taking the first match. Grid cells recycle, so each step that reaches a cell waits with RunUntil instead of assuming the UI is already ready. Using Single on the requests also confirms nothing was sent twice.